The generated controller sources for contract tendering carry long using blocks. Many of these directives import namespaces that nothing in the file references, such as document, tree-model, event, status-scheme, validation, footer and filter namespaces. They add noise to every file, make real dependencies hard to read, trigger unused-using warnings, and tie the files to namespaces they don't actually need. The wanted outcome is for each of these files to import only the namespaces it really uses, with behaviour and the public surface of the controllers left exactly as they are.

SalesContractEditControllerGenerated derives from ProcedureDocumentControllerBase over SalesContractEditModel and currently imports a broad set of namespaces. These include Fenlalio.CommonLibrary.Documents, Fenlalio.CommonLibrary.TreeModel, MvcLib.ControllerViewData, MvcLib.MvcHelpers and several ViewElements sub-namespaces (Codes, Events, StatusSchemes, Validation, FooterElement, Interfaces). They also include the local Tendering.Filters and AlneDex.Mvc.Marketplace.Tendering.Controllers. The block looks like it was copied wholesale into each generated file rather than trimmed to what each class touches. The sibling generated controllers in the same namespace show the same pattern, so I mean to clean them together.

I'm only dropping directives, not rewriting type references to fully qualified names. Nothing should reference those namespaces, and that keeps the bodies untouched. The main risk is extension methods. A using can look idle while it actually brings in an extension method or an attribute type, and removing it then breaks the build or silently picks a different overload. I keep anything I can't rule out, such as MvcLib.Expressions, MvcLib.TreeModel, ViewElements.Elements and the Marketplace Tendering.Models. I also have to watch for ambiguities that a removed namespace was settling. Fenlalio.CommonLibrary.TreeModel and MvcLib.TreeModel may share type names, and keeping only the latter must still bind to the same types.

Because these files are generated, the generator template probably needs the same trimming, or the next regeneration restores the clutter; that still needs a look. There is no behaviour to test beyond compilation. The check is that the solution builds with no new errors or ambiguity warnings and that the existing controller tests still pass unchanged.